When CameraCullDistances has a layer entry whose name isn't a real layer, it stops processing there. Every later entry is ignored and no cull distances reach the camera. A bad name should only skip that one entry, and the remaining layers should still be set.

Inside the loop over _Layers, CameraCullDistances resolves each _LayerName with LayerMask.NameToLayer. If the index comes back negative or at 32 or more, the method returns immediately. That exits the whole method, so the assignment to _camera.layerCullDistances after the loop never runs. A single typo or a deleted layer therefore throws away every valid distance, including the ones listed before it. The fix is to continue instead of return. The bad entry is skipped, the loop keeps going, and the array is still written to the camera. I'm not throwing or logging here, because the bounds check already guards the array index and skipping matches what users would expect. Anything earlier in the loop that also returns should probably get the same look.

The test puts a nonexistent layer first and "Water" with _FarDistance 30 second. After one run it checks that the camera's layerCullDistances at index 4 is 30. That pins down both that the loop goes past the bad entry and that the final assignment to the camera still happens.